The movement and facing code in PlayerView is hard to read. Its names are misspelled or are unclear abbreviations: the addCom parameter is called "compter", and the heading helper and its local variable are both called "jd". The same cryptic names appear in the matching code for the computer runners, the logo view and MainGame. I want these names replaced with plain English that says what each value means, so the rotation logic can be read and kept up without guessing. Runtime behaviour must not change.

Right now PlayerView sets the rigidbody velocity from sv with the y part zeroed, then calls setJd(sv). That method returns early when the velocity is zero. Otherwise it takes the absolute value of Atan(sv.x/sv.z) in degrees and corrects it by quadrant: negate when x<0 and z>=0, take -180+angle when both are negative, and 180-angle when x>=0 and z<0. It then applies the result as a y rotation and resets m_showTxt to an upright rotation. The math is fine. The trouble is that "jd" tells a reader nothing, and "compter" in addCom is a typo. This is purely a naming problem.

I'm renaming setJd to setDirection and the local jd to angle, and fixing the addCom parameter to computer. I'm keeping the method body as it is. Folding the three nearly identical setJd implementations into one Atan2 helper is tempting. But ComPlayerLogoView rotates around z with different quadrant signs, so a shared helper would change behaviour. That belongs in a separate task, not a rename. The same renaming goes across ComputerView (setDirection, the angle local, and sign_x/sign_z in place of zhengfu), ComPlayerLogoView, and MainGame's time and screen-size locals, so the vocabulary stays consistent.

setJd in PlayerView is private and only called from within the class. Even so, I'll search the project for other callers, and for string-based calls such as Invoke or SendMessage with "setJd", before I rename it. Tests should confirm the rotations are unchanged. A zero vector should leave rotation alone, (-1,0,-1) should give -135, (1,0,-1) should give 135, and addCom should still skip duplicates.